The organization's access user group assign dialog needs to open from the organization tree through the presenter manager and view loader. From there, the operator picks an access level, selects the groups and confirms, and those groups end up assigned to the organization.

OrganizationAccessUserGroupAssignView is a single, non-partial class deriving from AssignView. It keeps an AccessUserGroupCollection. When the focused row was deleted by another user, it marks that AccessUserGroup with the fully qualified Dratara.Domain.Core.EntityState.Deleted and resets the bindings. To take part in the dialog wiring the other organization dialogs use, the class probably needs a second part in another file. I make it partial rather than fold that wiring into this already long view, so the existing grid and access-level logic stays where it is. I also shorten EntityState.Deleted. I have to confirm that EntityState resolves from a using in this file and is not ambiguous with another EntityState.

A test should open the dialog through IViewPresenterManager with an organization id. It should set cmbAccessLevel, click btnSelectAll and btnOK, expect Success, and then find the group in GetUserGroups for that organization.